The profile edit test covers the nickname but never checks the birthday field. Today nothing confirms that the editor shows the stored birthday day first, or that a birthday typed into the form reaches the backend store in year-month-day form. Both should be checked, because a date format mismatch would silently corrupt users' birthdays.

The existing UI test opens the profile editor and waits for the view model's NickName to equal "ann.lee.vr". It then saves a short nickname "ann", which the store does not take: the nick_name there stays "ann.lee.vr". Last it saves "ann.in.space" and checks that the header is renamed, that the editor closes and that the store holds the new name. Birthday is never touched. The form binds Birthday as a day-first string ("dd-MM-yyyy"), while the store probably keeps it as "yyyy-MM-dd", so the conversion runs both ways and a test should cover each.

I am extending the existing flow instead of writing a separate test, because the editor is already open and saving. Once the form is filled, I assert that Birthday reads "01-01-2000", which presumably matches the seeded profile and needs a quick check. On the successful save I also set Birthday to "02-03-2001". Under the store lock I then assert that birthday is "2001-03-02". These values have different day and month numbers, so a day/month swap fails the test. The birthday goes only into the successful save, so the rejected nickname step stays as it is.